Duplicating a scene that holds a nested timeline sprite gives a copy whose sprite no longer names the library's timeline. Instead it points at the player's temporary entry, such as "TEMP1", which also appears in the library. The copy should show the same nested timeline and leave no temporary entry behind.

SceneList.Duplicate calls Old.Duplicate with the full-copy flag set to true. A full copy probably rewrites nested timeline references to the temporary entries the player makes. So the copied sprite's ItemName becomes a temporary name, and a "TEMP1" entry is left in the library. The editor's layer and sprite copies already use the non-full form, so scene duplication should pass false as well. I'd rather not patch the full-copy path to clean up its temporary entries. The layer and sprite copies show that the shallow form is what editing wants, and a full copy would still need a look at every reference it rewrites. I'll update the summary comment to say the copy is not a full copy and explain why.

The test builds a movie with a second scene at index 0 and adds a timeline to the library. It places a sprite naming that timeline on a new layer, then duplicates scene 0. It checks that the copy's first layer's first sprite still carries the timeline's name, and that the library has no "TEMP1".